In the client's tools view model, the local variable in Load() that holds the current customer is named toolInfo1. The name hides what it holds and reads like a confusion with ToolInfo. It should be renamed to say it is the customer, with no change in behavior.

Load() casts Common.CommonData.Instance.CustomerInfo to FENTERIO.Client.CustomerSrv.Customer with "as". It reads ProductID from the result, converts it through ProductTypeToIdTransform.ProductTypeToId into ToolInfo.ProductID, and then calls SelectAllSystemTool with the toolInfo field. The local is called toolInfo1, which suggests a second tool-info object sitting next to ToolInfo and toolInfo. In fact it is the customer. This is part of a wider cleanup of unclear names in the client, such as dw, pw, abc, Foo and temerHandeler in other classes, so I rename it to customer.

This is a rename only. The existing comment still holds: if CustomerInfo is not a Customer, the cast yields null and reading ProductID throws. Adding a null guard would change behavior, which is beyond this rename. The name is local to the method, so nothing else has to change. A test would only need to confirm that ToolInfo.ProductID and SysToolsList come out the same as before for a valid customer.